The All Events screen keeps its own copy of the My Events logic for access checks, registration, favouriting and sign-in. The two screens drift apart. Opening an event from either screen should run the same checks, and RSVP answers collected on All Events should be sent with the registration.

In this view model, CheckEventDetails, CheckAttendeeStatusAsync and CheckUserEventRegistration are private. CheckAttendeeStatusAsync always registers through _eventManager.RegisterUserToEvent(@event) with no answers. EventsViewModel copies this flow. When it has RSVP answers, it registers with them itself and then passes the result into its own CheckAttendeeStatusAsync. It also repeats the favourite, unfavourite and sign-in commands.

I plan to make EventsViewModel derive from this class. That means the helpers become protected, and CheckUserEventRegistration becomes virtual so the subclass can probably ask the RSVP questions before a first registration. CheckAttendeeStatusAsync takes an optional list of answers. When the list is null, I keep calling the single-argument RegisterUserToEvent so My Events behaves as before. Otherwise I call the overload that takes answers. An empty list is not null, so it still goes to the answers overload. Registration must happen only once per call, rather than the subclass registering first and then checking status.

In EventsViewModel, the constructor has to call base(eventManager). Its RefreshCommand and GotoGridViewCommand now hide the inherited ones, and its duplicate commands go away. Tests should check that null answers use the single-argument overload, that supplied answers reach the manager unchanged, and that each attendee status takes the same branch for both screens.